The shader loader writes the loaded shaders, their internal names, their display names and the spectrum animation shader straight into static fields on the main PngPlacement plugin class. Shader state should belong to the part of the plugin that manages shaders, so the main class stops holding it.

Right now this loader opens the asset bundle and collects the unlite3d, lite3d and lite3d2 shaders. It loads spectrumanime separately, then builds parallel name and display lists from the built-in shader keys. All of that goes into PngPlacement.shaderSpectrum, names, displays and shaders. The plugin is being split into partial nested managers, and the new effect code already calls ShaderMgr.GetShaderByName(ShaderMgr.names[0]). So the storage has to live on ShaderMgr. I am moving the four assignments to ShaderMgr and leaving the loading order, the Unload(false) call and the "CM3D2/" prefix stripping as they are.

The fields need to be declared on ShaderMgr and removed from PngPlacement. Every other reader of PngPlacement.names, displays, shaders or shaderSpectrum has to be updated, and the compiler will flag any I miss. A test should check that after loading, ShaderMgr.names, displays and shaders are the same length. It should also check that names[0] resolves to a shader, since effect creation depends on that.